The QuickBooks POS query item code, and the code around it, is hard to read because its core types and members have meaningless short names. The query item base class, its context, its factory, the string-keyed map type and the helper that resolves comparison values all carry names like Uw, JU, Bf, UG, jDh and BP. Members such as SL, yM and SU are just as opaque. I want these given descriptive names that say what each one is for. The generated query XML and all other behavior must stay exactly as it is.

Right now QBPOSQueryItemImpl derives from Uw and overrides SL, which returns the list of value names with QueryXmlName appended. It also overrides yM, which takes a name and a JU context, builds the query XML, and falls back to the base implementation when the XML comes back null or empty. QBPOSQueryItem wraps the impl and derives from UG, and QBPOSQueryItemFactory derives from Bf and overrides SU to create that wrapper. None of these names tell a reader what the pieces do. The same goes for jDh, which is used as a lower-cased column-name-to-index map in the impl and as a string-keyed map all over the procedure, send-data, ini and WT files. It goes for BP.a as well, which turns a comparison and its parameters into a literal value string in every filter builder.

The fix is a pure rename. Uw becomes BaseQueryItem, UG becomes QueryItem, JU becomes QueryItemContext and Bf becomes QueryItemFactory. SL becomes Names, yM becomes ValueOf and SU becomes Create. jDh becomes ValueMap and BP becomes ComparisonValues. I considered adding wrapper types or aliases with the new names and leaving the old ones in place. That would leave two names for every concept and wouldn't make the existing call sites any clearer. Doing it in place keeps one vocabulary across the codebase.

Because these are overrides and base types, the renames have to land together. The base class declarations, every subclass in this file, the QBPOSQueryItem wrapper and whatever else overrides SL, yM or SU all need the new names, or the override keyword will fail to compile. ValueMap has many users besides this file: AddRequestFields, the child index and child column maps, IniEntry.Operations and CustomOperations, QBPOSSendData.u, WT's keyword and statement maps, and the data-model column and table maps. The same holds for ComparisonValues. I'll rely on the compiler to find any site I miss, and I'll still need to check any reflection or string-based lookups of these type names, which the compiler won't catch. I'll leave the remaining short member names alone, such as l, cP, u, s, r, n, e, M and E, and types like Wii, lVn, LRh and SqlList. They're out of scope for this pass, and touching them would widen the change a lot.

On edge cases, the fallback in ValueOf has to stay exactly the same. If BuildQueryXml returns null or a zero-length string, the base ValueOf still answers. Names must still append QueryXmlName ("QueryXML") after the base names. The datetime, numeric, string, range and multi filter paths must still call the same comparison-value helper with the same arguments. That includes the comma split in the multi path and the "Invalid operator" OperationException text in BuildStringFilter.

Nothing here changes at runtime. The filter element names such as To, From and Filter, the criterion tags, and the lower-casing of selected column names before they go into the map all stay as they are. The only risk is a missed rename or an accidental signature change, for example ValueOf's context parameter type drifting from the base declaration.

For tests, I want the QueryXML output for a representative set of WHERE clauses to be byte-for-byte identical before and after the rename. That set should cover an equals filter, a range with <= and >=, a datetime comparison, a LIKE string match and a multi-value list. Names() should still return the base names plus "QueryXML". ValueOf for a name other than QueryXML should still go to the base implementation. The factory's Create should still return a QBPOSQueryItem.